Any successful footballer evolution currently sets the saved tutorial step to 8. That includes evolutions done long after the tutorial is over. A returning player's stored progress should not be touched by an ordinary evolution, so only the tutorial's own evolution step should advance it.

Right now the success branch of the evolution response handler in EvoDetailPage writes TUTORIAL_STEP = 8 and saves PlayerPrefs whenever error_code is 0. It does not check whether the player is in the tutorial. So an evolution done during normal play overwrites the saved step, and a finished tutorial probably looks unfinished on the next launch. The write only makes sense when this evolution is the tutorial's step 7.

I'll guard the write with Singleton<TutorialManager>.Instance.tutorialIndex == 7 and leave the rest of the success path as it is: reading evo_data and opening EvoPage. Checking the live tutorialIndex seems better than reading TUTORIAL_STEP back from PlayerPrefs, because the in-memory manager is what drives the current session. I still need to confirm that tutorialIndex is 7 at the moment the tutorial's evolution response arrives. The test should run an evolution past the tutorial and assert that TUTORIAL_STEP stays at its earlier value, which is -1 in the existing evolution test.